The in-game danger warning is triggered by the wrong thing. It shows when a checkpoint or score event fires, not when blocks actually reach the bottom row. Players can get a "Danger!" warning while they are safe, or no warning while a block sits at the bottom. The warning should show exactly when a block occupies the bottom row after the blocks move down.

Right now GamePanel subscribes to the scene's onCheckPoint and turns on _warning_obj in OnCheckPoint(int score). That handler ignores the score, so the warning is tied to checkpoint progress rather than board danger. The block manager already works out danger in Deal2ParentTFMoved. It only uses that result to fire onClosedDeadWarning when no live block has row minus _parentDownCounter at or below zero. Nothing raises the opposite case.

I'll compute that condition once and raise a new parameterless dead-warning event when it holds, and the close event otherwise. GamingScene relays it the same way it relays onClosedDeadWarning. In GamePanel I swap the onCheckPoint subscription and unsubscription for the new event, and the handler drops its unused int argument. I keep checkpoint handling out of the panel rather than filtering by score, because score has nothing to do with bottom-row occupancy.

A test should check two things. Clearing all blocks and waiting leaves Image_warning hidden. After a shot that lets blocks descend, "Danger!" is shown.